Two taxonomy operations find the stored row by GUID alone, even though the rest of each operation works within one tenant. UpdateItem can copy Title, Description and ParentGUID onto another tenant's row and then return null, because the re-read uses MandantGUID. The other operation's later checks are scoped to principalGUID, but its initial lookup is not. Both should act only on rows belonging to the given tenant, and leave other tenants' rows unchanged.

In the method that opens a sellario6farmEntities context and looks up tblTaxonomy by db.guid, the lookup ignores principalGUID, while the child check and the final check that follow are scoped to it. The two halves can therefore disagree about which tenant's data is involved. UpdateItem has the same gap. It finds _item by GUID only, copies Title, Description and ParentGUID, saves, and then re-reads using MandantGUID. If item.MandantGUID does not match the stored PrincipalGUID, the save still goes through and the caller gets null. Its summary even documents that as expected behaviour. The root cause in both places is that the first lookup is missing the tenant condition.

I'll add the principal filter to both lookups: PrincipalGUID == principalGUID in the first method, and PrincipalGUID == db.item.MandantGUID in UpdateItem. A mismatched tenant then matches no row, so the existing null branches handle it and nothing is written. I could instead compare the principal after loading the row, but putting it in the query keeps all three steps using the same condition and needs no new branch. The UpdateItem summary and the inline comments must be updated to describe the new behaviour. The null-context throw is unchanged. Tests should check that updating with a foreign MandantGUID leaves the stored row untouched and returns null, that a matching tenant still updates and returns the item, and that the first method finds nothing when the principal differs.